In the oximetry decoding routine, the running total that ends up stored as the DurationBelow90 statistic is named as if it counted time above 90%. That is the opposite of what it holds, and it misleads anyone reading or changing the SpO2 statistics code. The name should match what the value means, and the computed statistics should not change at all.

The local `timeAbove90` starts at `TimeSpan.Zero`. While the SpO2 channel samples are walked, it grows by `channel.ChannelInfo.PeriodInMilliseconds` for each sample where `spo2 <= 88`. Afterwards it is written to `os` under `TimeAtTypes.DurationBelow90`. So it counts low-saturation time, and the name says the reverse. Nothing is computed wrongly because of this, but a reader comparing the name with the statistic key could easily "fix" the wrong side.

I'm renaming it to `timeBelow90` at all three places: the declaration, the accumulation inside the `spo2 <= 88` branch, and the `SetStatistic` call. I'm not renaming the statistic key, because `DurationBelow90` is probably used by consumers outside this method. The name alone is what's misleading. The `<= 88` threshold doesn't quite match "below 90" either. That is unclear and still needs a look on its own, but changing it would change output, so I'm keeping it out of a pure rename. Since the variable is local, nothing else in the project references it. Existing tests of the DurationBelow90 value for a known sample sequence should pass unchanged. A test that checks that value, with samples just at and around the threshold, would confirm the behaviour is preserved.